Several forms have a memory-usage handler that shows the current process name and its private memory in a message box. Before doing that, each handler also looks up every process with the same name and builds a string that is never used. The advertisement grid loader likewise keeps a table variable that nothing reads. These leftovers should go, so that each handler does only what it shows.

Each memory handler calls Process.GetCurrentProcess, reads PrivateMemorySize64 and ProcessName, and shows them together with "占用内存：". Before the message box, it also calls Process.GetProcessesByName with the current process name and calls ToString on element 0. That result is stored in a local (str2, NAME, sm or va) that nothing reads. The lookup walks the system's process list for no purpose. The same unused pattern appears in several forms, so I remove it everywhere and not just here. In the advertisement loader, the `table` local copies ds.Tables[0], but the grid binds to ds.Tables[0] directly, so the local serves no purpose.

I delete the unused locals and keep the visible behaviour the same. The message box text and the grid binding stay as they are. The lookup contributes nothing to the message box, so removing it changes nothing the user sees. Other forms may hold the same pattern and still need a look. A manual check should confirm that the memory message and the advertisement grid still show as before.